In UIBattleGuage, the bomb-slot methods and the method that builds the guage's divider lines all name their locals with generic placeholders. Every Animator is called `component`, the new line object is called `gameObject`, and its sprite is also `component`. The `gameObject` local hides the MonoBehaviour property of the same name, so readers have to rely on `base.gameObject` to tell the two apart. The locals should get names that say what they hold, so the code reads clearly and is safer to edit. Behaviour must stay exactly the same.

Several methods in UIBattleGuage repeat one pattern: fetch the Animator from an entry in `bombsGo`, then set the "create", "mine", "explosion" and "remove" bools. This happens in the loop that sets which slots are shown, in the method that increments `bombCount`, in the one that decrements it and clears the most recent slot, and in `ExplosionBomb`, which resets `bombCount` to zero and flags all three slots. In each of these, the Animator local is called `component`. Further down, the method that lays out divider lines creates a new GameObject named "line" with a UISprite. It stores that object in a local called `gameObject` and its sprite in another `component`.

The names are the whole problem. `component` tells the reader nothing about what is stored. The `gameObject` local is worse, because it shadows the inherited `gameObject` property, and the code only works because the parent assignment and layer copy go through `base.gameObject`. One careless edit that drops `base.` would silently parent the line to itself, or copy its own layer, and the compiler would not object.

I'll rename the locals to say what they hold. Each Animator becomes `bombAnimator`, the created object becomes `line`, and its UISprite becomes `lineSprite`. I considered pulling the repeated four-bool block into a helper that takes the flag values, since the code clearly invites it. I'm holding off for now. The bool order differs between methods ("mine" is set second in some and last in others), and whether that order matters to the animator controller still needs a look. A pure rename carries none of that risk. The helper can come later as its own step.

The rename has to be thorough within each scope. Every use of the old name must move to the new one, including the final `SetLocalPosition` call, which reaches the transform through `lineSprite.gameObject.transform`. That call still resolves to the line object, since the sprite lives on it. I must not touch the `base.gameObject` references. They still point at the guage itself for the parent and the layer, and with the shadowing local gone they would now mean the same thing even without `base.`. I'll leave them as written, though, so this step stays a rename. All other values stay as they are: the 212f spacing, the depth of 49, the Bottom pivot, the -15f y offset, the loop bounds, and the bool values each method sets.

The locals live only inside their loop bodies or method bodies. Nothing outside the class can depend on them, so no other file needs changes. I still need to check that the new names don't clash with fields or other locals in the same methods, for example whether the class already has a member called `line` or `lineSprite`. Since they are locals, a clash with a field would compile but could confuse readers, so it's worth confirming.

A rename shouldn't need new tests. If there is coverage, or a manual check in a scene, it should confirm that the divider lines still appear under the guage on its layer, at the same x positions. It should also confirm that adding, removing and exploding bombs drives the same animator bools as before. The main thing to pin down is that each line ends up parented to the guage and not elsewhere.